Resampling a raster to a coarser pixel size sometimes gives one more row or column than it should. A 4×6 image with 0.1 pixels resampled to 0.2 should come out 2×3, but floating-point error in the size calculation adds a row of padding.

The resample handler computes the output size as Math.Ceiling of ds.Width * gt[1] / size, and the same for the height with -gt[5]. Ceiling is correct in principle, because a partial pixel at the edge should still be covered. But with decimal pixel sizes the product and quotient pick up tiny binary errors. Something like 6 × 0.1 / 0.2 can land just above 3, and Ceiling turns that into 4. The output then gets an extra row or column of empty data, and its extent no longer matches the source.

I round the quotient to 9 decimal places before taking Ceiling. This removes the noise but still keeps the ceiling for real fractional coverage, so an input of 5 at 0.3 resampled to 1.0 still gives 2. Plain Math.Round would wrongly drop real partial pixels. Subtracting a fixed epsilon would work too, but rounding is easier to reason about. The cost is that a real fraction smaller than about 1e-9 of a pixel gets dropped, which is fine.

The test helper that builds the GeoTIFF needs a pixel-size parameter. The test should then use a 4×6 raster at 0.1 and assert width 2, height 3, geotransform { 100, 0.2, 0, 40, 0, -0.2 }, and the sampled values.